Each test run leaves a temp folder behind, named BelteTiaTests followed by the process id, holding its cards. These folders pile up in the temp directory and never go away. I want leftovers from finished runs cleaned up on their own, without touching folders that belong to runs still going side by side.

Right now NewFolder builds the path from the temp path, "BelteTiaTests" plus the current process id, and the test name. Write probably clears the named folder before use, but nothing ever deletes the per-process root. Every run leaves one behind. The process id is already what keeps parallel runs apart, so I can use it to tell stale folders from live ones. In a static constructor I scan the temp path for directories matching BelteTiaTests*, parse the suffix after the prefix, and delete the folder recursively when no running process has that id. I also move the root path into a static field so NewFolder and the cleanup share it.

Edge cases: a suffix that does not parse as an int is left alone. A reused pid keeps a stale folder until that process ends, which is harmless. The current process is always alive, so its own folder survives. A test should create a folder with a dead-looking id and check that it is gone, while a live-pid folder stays.